Several of the URL editor descriptor classes in the Optimizely property code have convenience constructors whose bodies hold nothing but stray blank lines. These are the image, media, PDF and video descriptors. Each of these constructors chains to its full constructor with services pulled from ServiceLocator. The empty padding adds noise and is inconsistent with the rest of the codebase. Other files in the plugin are being tidied in the same way. The wanted outcome is that these constructors read as plainly empty bodies, with no change in behaviour, so the file stays easy to scan and review.

Each of the convenience constructors on CymevexImageUrlEditorDescriptor, CymevexMediaUrlEditorDescriptor, CymevexPdfUrlEditorDescriptor and CymevexVideoUrlEditorDescriptor takes an ICymevexOptionsManager. The image one also takes a FileExtensionsResolver. Each delegates through this(...) to a fuller constructor, resolving LinkableTypesAssembler, IContentRepositoryDescriptorRegistry, ListLengthSettingsProvider, IApplicationResolver and ServiceAccessor<SystemDefinition> from ServiceLocator.Current. None of these bodies does any work. Each currently holds two blank lines between the braces, and that is the whole of what I am addressing.

This is not a behaviour fix. The padding is probably left over from editing, and it makes these constructors look as if something was dropped from them. It also clashes with the formatting tidy going on elsewhere in the plugin: the ThumbnailStructureStoreModelTransform constructor signature is collapsed onto one line, the ProtectedModuleOptions configure lambda is re-indented, the misaligned assignments in the job are cleaned up, and a stray semicolon after an if block is dropped. Collapsing these bodies to an opening and closing brace keeps this file in line with that.

I could go further and fold the long this(...) chains onto several lines. I could also reconsider the ServiceLocator usage in favour of constructor injection everywhere. Both would widen the change beyond formatting. Dropping ServiceLocator would also alter which constructors the container can pick, so that is a real design change. I leave the initializer arguments, the XML doc comments and the full constructors exactly as they are. The blank lines that separate one constructor from the next also stay, so only the interior of each body changes.

There are few edge cases to weigh. Blank lines inside a C# block have no semantic meaning, so compiled output is the same. The one thing to check is that I touch only whitespace inside those four bodies. I must not accidentally drop a brace or merge the summary comment of the following constructor into the body. The image descriptor's body is followed directly by the next constructor's doc comment with no blank separator, and that arrangement should stay as it is. Nothing else in the project should need to change as a result, since no signature moves.

For testing, nothing new in behaviour needs pinning down. The build should succeed unchanged. Any existing tests that construct these descriptors through the options-manager-only constructor should still pass. Those tests rely on ServiceLocator being set up, and that setup still needs a look. If the repository runs a formatter or analyzer check, it is worth running it to confirm these bodies no longer trigger warnings about superfluous blank lines.